The /aitraffic endpoint already produces JSON text, but the web server serializes it again. Clients get a quoted, escaped JSON string instead of the object. Separately, a JSON response helper forces status 200 and overwrites any error status the caller set. Both should be fixed so clients see the real payload and the real status.

Today the first response helper always runs JsonConvert.SerializeObject on whatever data it gets. When /aitraffic passes a string that is already JSON, Newtonsoft wraps it in quotes and escapes the inner quotes. Clients then have to parse twice or simply fail. The simplest fix is to check TypeOf data Is String and write the string as it is, and serialize everything else as before. The catch is that any caller passing a plain, non-JSON string would now send invalid JSON, so I need to check the other call sites of this helper. Wrapping the string in a JRaw-type object at the call site is another option, but checking the type in the helper keeps /aitraffic unchanged.

The second helper sets res.StatusCode = 200 before writing, which overwrites a 4xx or 5xx a caller set earlier. Dropping that line works because HttpListenerResponse defaults to 200, but I still need to confirm that no caller relies on the forced reset. Tests should check that /aitraffic returns a JSON object rather than a quoted string, and that an error status set before the second helper survives into the response.